The EPOS request methods in this class are harder to read than they need to be. The raw reply from HttpUtils.SendRequest is held in a variable called reXml, but the code parses it with FormatQueryString.GetQueryString, so the name suggests XML that isn't there. Query strings are declared as empty and then overwritten on the next line. Results are stored only to be returned. The two callback checks wrap a boolean in an if/else that returns true or false. I'd like this cleaned up so the code reads plainly, with exactly the same requests, parsing and results.

Four methods build a request, send it and parse the reply: the ones for the EposAuth, EposConf, EposCancel and EposSale commands. Each declares nodeAuthorizationQueryString as an empty string and assigns the "?p0_Cmd=..." prefix on the next line. Each stores the reply from HttpUtils.SendRequest in reXml. Each pulls r0_Cmd, r1_Code, r2_TrxId, r6_Order, hmac and, for auth, ru_Timeout out of that string with FormatQueryString.GetQueryString. Each then builds a result object into a local variable and returns it on the following line. Two other methods build an hmacStr from callback fields and return true or false through an if/else around HmacEquals(hmac, Digest.HmacSign(hmacStr, keyValue)).

None of this is wrong, but it is noisy, and the name reXml is misleading. The values come out through a query-string parser, and the comment above the parsing talks about decoding as gb2312, so the reply is a key/value string and not XML. Someone reading reXml could reasonably go looking for an XML parser that isn't there. I'll rename it to response in all four methods. That name is accurate and doesn't promise a format.

The other edits are mechanical. I'll initialise the query string with its prefix in the declaration. I'll return the new EposAuthResult, EposConfResult, EposCancelResult or EposSaleResult directly instead of through a one-use local. In the two verification methods I'll return the HmacEquals result itself, since the if/else only restates that boolean. I'm keeping the individual r* locals rather than inlining the GetQueryString calls into the constructor arguments. The conf, cancel and sale paths reassign r1_Code to "-0" when it is empty or null, so the locals are needed there, and keeping them in auth too makes the four methods read the same. I'm also not merging the four near-identical methods into a shared helper. Their parameters, hmac inputs and result types differ, and that would be a bigger change than this cleanup calls for.

The main thing to check is that behaviour is unchanged. The query strings must be built from the same fragments in the same order, and the hmac must be computed over the same hmacStr. The same URL plus query string must go to each result constructor. The r1_Code fallback to "-0" must stay exactly where it is, after parsing and before construction. The field extraction order differs between methods (cancel and sale read r1_Code first), but each call only reads the reply, so order doesn't matter and I'll leave it as it is. HmacEquals itself stays as it is. The verification methods just return its result.

Nothing outside this class should need to change. The renamed variable is a local, and all public signatures and return types stay the same. Callers probably only use the returned result objects and booleans. It's still worth a quick search to confirm nothing else refers to these locals by name, for example through reflection or logging that expects the old text.

Any tests should check that the rewrite is equivalent. Given a stubbed SendRequest reply, each request method should send the same query string as before, including the trailing hmac parameter. It should also return a result whose fields match the parsed values, with r1_Code set to "-0" when the reply lacks it. For the two verification methods, a correct hmac should return true and a changed one should return false. This keeps the collapsed return statement tied to the old true/false branches.